The naming in this class (and in the dictionary helper next to it) is inconsistent. Some local variables carry the "p" prefix that the codebase reserves for parameters, and some parameters lack it, for example in GetKeyByValue and the two-column ToDictionary overload. This misleads readers about what is an argument and what is local state. The naming should be made consistent everywhere, with no change in behaviour.

The convention here is that parameters start with "p" (pValue, pOptionalValue, pDictName) and locals do not. GetKeyByValue breaks it: it declares a local pColumnName holding the first visible column, which reads like a parameter. The ToDictionary<TKey, TValue> overload taking column names breaks it the other way, with KeyColName and ValColName as bare parameters. The dictionary helper has the same problems. GetTypedDictionaryTable uses a local pDictName, and GetKey has a misspelt parameter pDicTName. I am renaming the local to columnName and the parameters to pKeyColName and pValColName, and fixing the helper to match.

Everything here is a pure rename. The Select filter string, the quote escaping, and the single-row check in GetKeyByValue keep the same logic. One point needs checking: C# callers can pass named arguments, and renaming the parameters of ToDictionary or GetKey would break any call site written as KeyColName: or pDicTName:. I need to search the solution for those. Positional calls are unaffected. A build plus the existing tests should be enough, because behaviour must not change. At most, one test could pin down that GetKeyByValue still returns the key on a single match and pOptionalValue otherwise.